When a user widens a column in the goods list by dragging its header border, the new width should be stored in the user's saved grid state. That way the list reopens with the layout the user chose. This path needs a UI-level regression test that drives a real mouse drag on the header.

The grid already exposes ParamForState and StateFormName. The saved state comes back from KApp.Context.Repository.GetParam as a GridStateMetadata keyed by the current user's code, and its Columns carry FieldName and Width. What is not pinned down is that an actual pointer drag on a DataGridColumnHeader ends up persisted. Calling some save method directly would skip the resize-to-save wiring that users rely on. So I want a test that logs in an administrator and opens the Pears goods list. It finds the header whose TextBlock reads "#SystemFields/Code" and presses one pixel inside its right edge, translated to window coordinates. It then moves 80 pixels right, releases, and drains the dispatcher with RunJobs.

The assertion uses width + 40 rather than an exact +80. Minimum and maximum widths, layout rounding, or where the grip hit lands could shift the result, and I only need proof that the drag registered and was saved. The MouseMove before MouseDown probably matters for hit-testing the resize cursor zone. The test closes the main window at the end. No production code changes here, and if it fails, the save-on-resize hook in the grid still needs a look.